The board view has its own hard-coded count of five houses to decide when to draw a hotel. The game logic uses the same rule in its own places. These limits should come from one shared definition so drawing and rules can't disagree.

In the board drawing code, a private HotelHouses constant of 5 decides whether a city square gets a single red hotel rectangle or one small marker per built house. The game class has the same rule as literal 5s, in the hotel count and in the check that allows another house. Board size and starting money are likewise spread around as literal 40, 39 and 1500. If one of these copies changes without the others, the board could draw houses that the rules count as a hotel, or the reverse.

I'm dropping the view's private constant and comparing cs.BuiltHouses against Game.MaxHouses, the shared constant the game logic moves to. I'm not keeping a local alias, because that would just be another copy to forget. The drawing only depends on equality with the max. A test should pin that a square at Game.MaxHouses is drawn as a hotel, and that one house fewer is drawn as individual houses.